The BulletAlgoCurve constructor names two parameters misleadingly. fadeOutRatio actually scales travel time like a speed factor, and moveFrameAdj receives the BULLET_MOVE_FRAME_CF coefficient. The names should match what the values mean, so callers passing named arguments know what they are setting.

The constructor computes _moveEndFrame as the larger of moveFrameMin and the horizontal distance times moveFrameAdj, divided by 1024, times fadeOutRatio, truncated to int. Nothing about fading happens with that last factor. It only stretches or shrinks the number of frames a bullet takes, so it acts as a speed ratio. The coefficient is what callers fill from Config.BULLET_MOVE_FRAME_CF, so naming it moveFrameCf ties it to that constant better than the vague "Adj". I'm only renaming. The formula, the 1024 divisor and the moveFrameMin floor stay exactly as they are.

Callers use named arguments, so EffectSkillBullet's two construction sites have to switch to moveFrameCf and speedRatio, or the build breaks. Any other callers using the old names probably need the same update, and I'll search for them. No behaviour changes. For a given distance and a ratio of 1, _moveEndFrame should still equal the old result.